The code that turns a tax-at-source salary result into our qstresultat model is hard to read. It uses numbered, meaningless local names such as list, list2 … list11, enumerator4, hinweis3, notificationType5 and text. A reader cannot tell which list holds result warnings, person infos, reversals or rate notices without tracing each assignment back. Please give these locals names that say what they hold, in the same German domain vocabulary the model uses. Behaviour must not change at all: the same lists are built, the same null/empty rules apply, and entries come out in the same order.

The mapping walks the response from the top down. It starts with the result-level Warning and Info arrays, which go into qstresultat.ListWarnung and ListInfo. It then walks each person: the personnel number, each TaxAtSourceSalaries entry with its Correction items, and finally the per-person Warning and Info, which share ListWarnungUndInfo. Every collection along the way sits in a local named by a running counter. The names say nothing about the data, so reading the correction branch means holding in my head that list6 is reversals and list7 is rate notices.

There are no real scoping constraints behind the numbering. Each notification foreach declares its own iteration variable and its own Hinweis, and none of those loops overlap in scope. Sibling blocks can therefore reuse one name. I'll use notificationType and hinweis in every notification loop, and beschreibung for the formatted comment text. Two locals in sibling if-blocks can both be called kommentare. For the distinct collections I'll pick descriptive German names in line with the model: resultatWarnungen, resultatInfos, personen, quellensteuerLoehne, korrekturen, rueckwirkendeKorrekturen, tarifmitteilungen, personWarnungen and personInfos. The enumerators become korrekturEnumerator, rueckwirkendeKorrekturEnumerator and tarifmitteilungEnumerator. The string from GetPersNrAusPersonalNrString becomes persNrText.

The code itself suggests a bigger cleanup. The six near-identical blocks that build a Hinweis could collapse into one helper. The explicit using/while enumerator loops could become foreach. The redundant checks such as "list != null" right after construction could go. I'm deliberately not doing any of that now. The helper would have to vary HinweisTyp and whether FormatBemerkung is applied: comments pass through it, while warnings and info keep their description as is. That is exactly the kind of detail that gets lost in a merge. A pure rename keeps the change trivially reviewable, and a structural cleanup can follow on its own. For the same reason I leave the "hinweis = null" assignments and the redundant null checks in place.

I have to rename carefully so that no loop picks up the wrong collection. The correction branch needs the most care. Correction items of type ReversalResultType go to rueckwirkendeKorrekturen and AwaitCorrectionFromCompanyType goes to tarifmitteilungen, and each feeds its own enumerator. Reusing kommentare and notificationType in the nested Comment loops is fine, because they sit inside the enumerator bodies and shadow nothing in the enclosing method. I should still run the compiler to confirm there is no CS0136 clash with an outer declaration I might have missed.

The sibling code in the status-request paths is getting the same treatment. Names like setting1, jobDetail1, lIMessenger1 and lAMAMOLOTransmitterJobDetail2 become settingGetStatus, statusJobDetail, lIMessenger and lStatusJobDetail. Those renames belong in their own files. Nothing here depends on them.

Since the change is meant to keep behaviour identical, the useful test is a characterization test. Feed a fixed response through the mapping and compare the resulting object graph before and after. The response should carry result-level warnings and info, a person with number "0" and one with a real number, a salary with both reversal and await-correction entries with comments, and a person with info but no warnings. The test should pin down that ListWarnung and ListInfo stay null when their arrays are absent. It should also check that PersonalNr stays null for "0", that ListRueckwirkendeKorrektur and ListTarifmitteilung stay null when no entry of that kind exists, and that ListWarnungUndInfo lists warnings first, then info.